When a game's score is altered from outside normal play, the game should notice, flag the session as hacked, and refuse to finish the level as a win. No board rule test checks this today, so a regression could let a tampered score go unnoticed.

The board rule tests cover candy movement and similar rules, but none covers the score's tamper flag. I want a test that starts the "win.json" level and clicks Play. It then corrupts the stored score so that it no longer matches itself and writes it back to game.score. After the host runs for half a second, it asserts that PintHelper.WasHacked is set. It then makes a drag that would normally finish the level and asserts that gameFinished stays false. Checking both the flag and the missing win matters, because the flag alone does not show that the penalty applies.

Other code has to change too. PintHelper keeps its hack state in static fields, so PlayHelper.Start must reset WasHacked and tampered. Otherwise a hacked test would leak into the tests that follow. GameScene now also assigns the loaded level to logic.DevLevel. This is probably needed so that the level can run to its finish in the test harness, but that still needs a look. The test reaches a private field by reflection, which ties it to the internals of pint.